Every room-list item in the lobby uses its own room-type enum and its own LobbyManager call to join a table: OnClickJoinGame, EnterGame, OnReqEnTerRoom, EnterPointGameRoom, send4DSubChangeCountry. This makes it hard to follow or change how a tap becomes an enter-room request. We want one shared room type and one shared enter-room call that every list uses.

This item keeps its room type in an eRoomType field, cast from _fixRoomInfo.eRoomType. When a table is tapped it plays the click sound and calls LobbyManager's OnClickJoinGame with the game id, the room id and -1. The other list items do the same job with their own enums (ROOMTYPE, ROOM_TYPE) and their own entry points. The cause is just duplication across pages. I could keep several thin wrappers on LobbyManager, but that keeps the scatter the task is about. So each page casts to the shared RoomType and calls EnterRoomSetNetMessage with the same three arguments it already passes.

The cast only works if RoomType keeps enRoomType_Smallest and the same numeric values as eRoomType. That still needs a look. The -1 third argument stays as it is. The int.Parse on mRoomID is unchanged, so empty or non-numeric ids still throw. The sibling items (Duomino, Big2, point game, lottery) move at the same time. I also need to remove or redirect the old LobbyManager methods and check every remaining caller. A test should confirm that tapping an item sends EnterRoomSetNetMessage with this item's game id, room id and -1.